The project-wide renames have reached this unit's pointer-handling code only partly. The shared input-state holder, the voice/animation event enum and the skill parameter enum now live under new names elsewhere. This file still points at the old ones, so it no longer builds against the rest of the code. Click and drag handling should compile again, with identical behaviour. Input gating, the pending-result reset, the select voice clip and the penetrate bonus check must keep working exactly as they do now.

Right now `OnPointerClick` returns early when `GameContext.ObjectPools.bInputDenied` is set, or when its `eInputResult` is anything other than `InputResult.none`. Otherwise it ends by calling `CardDraw.playClip` with `CvEvent.select`. The drag handler first clears `eInputResult` on that same holder, and it does so before its layer and denial checks, so even an ignored drag resets it. It then computes `bonus` from the skill data via `UnityExtensions.GetModValue<SkillStat>` with `SkillStat.penetrate`, plus `CardDraw.CalcStat` with `ModType.penetrate`. Elsewhere the holder is now reached as `GameFlow.PoolRecycler`, `CvEvent` has become `ActorAnimation` (keeping members such as `cv_5`), and skill parameters use `SkillParam2`. Every reference here to the old names breaks the build.

The fix is purely a retargeting of names. I keep every condition, its order and each constant as they are. That includes the reset of `eInputResult` ahead of the early returns, the 1f clip volume and the 1416f stat argument. I am not adding compatibility aliases for the old names. The other files already use the new names directly, and a second path to the same state would only invite drift. The tag check that compares against "Main camera not found." looks odd, but it is outside this rename, so I leave it untouched. I should also search for remaining uses of `GameContext.ObjectPools`, `CvEvent` and `SkillStat` across the project.

Beyond a clean compile, a test should pin down several behaviours. A click while input is denied, or while a result is pending, plays no clip. A drag on a water-layer unit still clears the pending input result. The penetrate bonus still turns true once the summed value exceeds zero.